In the fill test, each result PDF gets parsed again for every assertion: three times through a field helper and once more to read its JavaScript. The checks should read one parsed copy per PDF. That avoids the waste and keeps all four assertions tied to the same reader.

The loop over the results currently calls Fields(pdf) three times, for "name", "city" and the "state" list options, and calls OpenPdf(pdf) once more to get JavaScript. Each of these probably builds a fresh PdfReader from the bytes, so one PDF is opened four times. I am not sure whether Fields keeps anything cached. It probably just wraps OpenPdf(...).AcroFields, but I still need to check that before relying on the two being equal. If they are, I can open the PDF once into a local PdfReader and read AcroFields and JavaScript from that same object.

The expected values stay the same: "Ann", "Oslo", the export list {"CA", "MA", "NY"}, and a JavaScript string that contains "var started = true;". So the test should pin down exactly what it pins down today, only with a single parse per document. If nothing else uses Fields afterward, it may be worth removing, but I need to check its other callers first.